On the account login screen, users type their phone number into the account name field, so asking for an SMS code should send it to that number. This behaviour is not pinned by any test. The BidReader tests also fail now and then under Mono.

On the account login path, LoginViewModel exposes Name and SendSmsCommand. Sending the code publishes an OauthEvent whose payload is a query string. That string should carry a Phone value taken from what the user typed as Name. I still need to check how the payload is built today, and whether it reads Phone from somewhere that is empty on this path. The test I want resolves the IEventAggregator from the container and subscribes to OauthEvent, collecting payloads into a list. It then creates a LoginViewModel, sets Name to a phone-like string and executes SendSmsCommand with null. It asserts that exactly one message was published, and that parsing its query string gives a Phone equal to the Name. Using Single also catches a duplicate publish.

Separately, under Mono these tests sometimes fail when iText's types load while another test loads BouncyCastle's. I do not want to track which test classes touch which library. So I turn off test parallelization for the whole assembly with xUnit's CollectionBehavior attribute, next to the existing setup, with a short comment giving the reason. Defining narrower collections could break again when new tests pull in either library.